The game has no shared notion of the server's clock, so activity schedules, reminders and timestamps can only use the local device time. The game needs a server-synced time in milliseconds and seconds since 1970, and it should fall back to the device's UTC clock until the server supplies one.

Global currently holds only GameType_. Newly added code such as Helper.GetServerUTCTime expects Global.ServerTime as milliseconds since 1970. The activity and notification tables will probably also compare their slots against a server clock. A player's device clock can be wrong, so the server's value has to win once it arrives. Setting the time on every tick is not an option, so I store the server value together with UnityEngine.Time.realtimeSinceStartup at the moment it is set. Reads return the stored value plus the elapsed real time in milliseconds. realtimeSinceStartup keeps counting when timeScale changes or the game is paused, which Time.time does not.

Before the first set, a flag makes reads return DateTimeOffset.UtcNow in milliseconds, so early callers still get a sensible value. ServerTimeForSecond is the same value divided by 1000 and cast to uint. realtimeSinceStartup is a float, so precision drops over long sessions. Each new set from the server resets the base, which limits that drift. Tests should cover three things: the fallback before any set, the advance after a set, and seconds matching milliseconds divided by 1000.